The paper size list in the printer UI is wrong in several ways. Each entry's media size is guessed by matching its name against localized enum names, so it breaks when names differ from the current locale or the entry is custom. Entries show only the raw paper size name, with no localized name or comment and no short-edge or long-edge feed direction. Nothing says which sizes (tabloid, B4, A3, folio) count as split paper for the tandem print list. The wanted outcome: trust the size value the print service sends, show localized names with direction, and flag those sizes.

Today PaperSizeItemModel copies known keys out of the PropDict into raw fields. When it sees "PaperSizeName", it walks every COMM_MEDIA_SIZE member and compares the name with EnumUtility.GetString for that member. The first exact match becomes PaperSizeValue, and no match means PaperSize_CUSTOM_SIZE. ToString returns PaperSizeName, which is null when the key is missing. PaperSizeType compares nPaperSizeType with DEF_DEVCAP_PaperType.PaperType_Predefined. The date, width and height properties convert the raw values for display.

The name matching is the root problem. It ties the media size to whatever language the name string happens to be in. It ignores the numeric value the service can send directly. It also can't tell that a custom entry should map to a usable size. The display side has a matching gap: the raw name is shown as-is, with no localized name or comment and no feed direction. The tandem print list also has nothing on the model to say which sizes are split paper.

I'll drop the matching loop and read a "PaperSizeValue" key instead. I'll keep it both as a raw number (nPaperSizeConstNo) and as the COMM_MEDIA_SIZE enum. When the value is TABLOID, B4, A3 or Folio, I set IsSplitPaper. A "Direction" key fills an XYZ_RSC_PAPERSIZE_DIRECTION. After the loop, custom entries (nPaperSizeType == 1) are pinned to A4, per the rule that custom paper is fixed as A4. For display I'll reuse the locale lookup TemplateItemModel already has, through GetCurrentLocaleName and GetCurrentLocaleComment, rather than building a second one. That gives DisplayName and DisplayComment, both raising OnPropertyChanged. DisplayNameWithDirection and DisplayCommentWithDirection format the text with PaperSize_DisplayFormat_lbl and the SEF or LEF string. For custom sizes they return the plain text. ToString will return the name with direction so combo boxes show it. I'll compare PaperSizeType against 0 directly. I still need to confirm that 0 is what PaperType_Predefined stands for, and that the TemplateItemModel methods behave sensibly with this PropDict.

Some edge cases. When props.item is null, the constructor returns early, so DisplayName and DisplayComment stay empty. ToString then formats an empty name with an empty direction rather than returning null. Any direction other than SEF and LEF gives empty direction text. The casts unbox directly: "PaperSizeValue" goes through (uint) and then straight to the enum from the boxed value, and "Direction" goes straight to its enum. I'll check how the service boxes these, because a mismatched boxed type would throw. A custom entry with a service-sent value will have that value overwritten with A4, while nPaperSizeConstNo still holds the raw number. Reading PaperSizeDateTime still overwrites LastUpdate as before.

Some things beyond this model need a look. Callers that relied on PaperSizeValue coming from name matching, or on ToString returning the bare name, probably need review. So do views that should bind DisplayName or the direction variants. The service has to actually send "PaperSizeValue" and "Direction". Neighbouring destination and output tray models in this namespace are being touched as well, so I'll keep the namespaces and base class references consistent with them.

Tests should pin these down. A "PaperSizeValue" of A3 sets PaperSizeValue, nPaperSizeConstNo and IsSplitPaper. A non-split size such as A4 leaves IsSplitPaper false. nPaperSizeType 1 forces A4 and makes DisplayNameWithDirection equal DisplayName. SEF and LEF produce the expected formatted string, and an unset direction yields empty direction text. A PropDict with a null item builds without throwing. PaperSizeType returns the predefined text only for 0.